When an existing AgenteLocal record is updated or deleted, the old-value snapshot used for concurrency comparison is wrong. The Z values should reflect the row as loaded from the database, not what the user just typed. Without that, concurrent modifications can go unnoticed or be flagged falsely.

Right now ZM0914 refreshes the Z-prefixed compared-against values, such as Z650AgenteLocalEstado and Z897AgenteKvpsService, from the T00093 cursor row only when IsIns() is true. That is backwards. An insert has no stored row to compare against, so reading T00093_A650AgenteLocalEstado[0] there makes no sense. Meanwhile, updates and deletes never get the database snapshot. They probably end up comparing against current attributes, which defeats the optimistic-concurrency check. The leading comment describes the same inverted rule, so it has to be corrected too.

The smallest fix is to negate the condition to ! IsIns(), so the cursor row feeds the Z values outside insert mode. I expect the other branch to then take current attributes in insert mode, but I still need to confirm that it assigns from the A fields. The JID 35-or-0 gate stays as it is. A test should load a record, change it in a second session, and then update it in the first. That update must be rejected as changed, and a plain insert must still succeed.